In the CorporationTypeRecord's DataXMLNode getter, the local names are confusing. The record node is called xNode and each child node is xNode1, so the names hide which one is the container. The wanted outcome is clearer names that match the convention used in the other table classes, with the XML output left exactly as it is.

Today DataXMLNode builds a "CorporationTypeRecord" node and stores it in xNode. It then reuses xNode1 for each field node: CorporationTypeID, IsLock and Names, added in that order. Calling the parent "xNode" and the child "xNode1" reads as if they were peers. Other table classes are getting the same cleanup: the record is xRecord and the reused field variable is xNode. Matching that keeps the generated table classes consistent. I am only renaming. I am not rewriting the getter into a loop or a helper, because the comment in the view class says child order matters to consumers that read by position. Keeping the explicit sequence keeps that order obviously unchanged.

Nothing else in this class needs to move. The element name, field constants, values and return type all stay the same. A test should compare the XML of a sample record before and after. It should check the root name and that the three children appear in the same order with the same values.